Every place where the project spawns a prefab still casts the result of Instantiate to GameObject. It does this either with "as GameObject" or with a leading (GameObject) cast, and sometimes with both at once. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. They clutter the code, and an "as" cast can quietly hide a null. Please clean this up across the scripts so that spawning code reads plainly, while runtime behaviour stays exactly the same.

In this controller, the player and enemy setup methods each spawn the ball prefab. Then, inside the BallAnimationPlayComplete handler, they spawn the sprite prefab. All four calls go through UnityEngine.Object.Instantiate and end in "as GameObject". ballPrefab and spritePrefab are probably GameObject fields, so the generic overload Instantiate<T>(T, Vector3, Quaternion) is the one being picked and already returns GameObject. That makes the cast redundant. Worse, if the type ever changed, "as" would hand back null and only fail later at the SetParent call, not at compile time. The declared types for objBall and obj stay GameObject, and the SetParent calls and the component checks that follow stay the same.

I'm choosing to drop the casts rather than switch everything to an explicit Instantiate<GameObject>. That keeps the calls minimal and keeps the same overload resolution. The same pattern appears in GameController, ResultController, Player, MonsterAttackAI, QTEController, BadgeController and other scripts. A few use a prefix cast or both kinds, as in InitalEnemyController, and I'll clean those in the same pass. Any field typed as UnityEngine.Object instead of GameObject would break without the cast, so I still need to check each prefab field's declared type. There is no behaviour to test. The project compiling is the real check, plus a quick play-through confirming that both fighters and their balls still spawn and parent correctly.